The laser-manager integration in MiraTro has several robustness problems. Display context names such as "[3]" make the context-list-changed handler throw, because the name is converted to a number directly. Local Laser3D objects created for leased 2D lasers are never released during teardown. Teardown also fails when no laser manager was ever connected. Context identification uses a projector count that may not match the array actually passed in. Bracketed or odd context names should not throw, shutdown should release every leased projector object, and a missing manager should be tolerated.

Right now, when leases arrive, each ILaser2D gets a local Laser3D through CreateLocalObject, and the return value is dropped. Nothing keeps a reference to those objects, so teardown can't dispose them. They may outlive the class and keep holding driver resources. I'll keep each returned object in a list. At shutdown, after the ProjectorSets are disposed, I'll go through that list in reverse order and dispose any entry that implements IDisposable, then clear it. I'm not assuming every returned object is disposable, so a non-disposable one is just skipped. Teardown then goes on to unhook manager.PropertyChanged. If ConnectLaserManager failed, which the class says it tolerates, manager can be null, so I'll return early in that case after the local cleanup is done.

In the display-context handler, the ID comes from Convert.ToDouble(set.name). That throws on names wrapped in square brackets, and on any other text that isn't a number. I'll strip brackets with Trim and use double.TryParse. When parsing fails, ID stays 0, which is what an empty name already gives. This avoids an exception inside an event path.

Where the projector set is looked up, IdentifyDisplayContext is passed numProjectors. arrProjectors.Count is what actually describes the collection being matched, so I'll pass that instead. That way a stale or mismatched count can't cause a wrong match or an out-of-range access.

Tests should cover these cases:
- Names "[5]", "5", "" and "abc" raise the event with 5, 5, 0 and 0.
- Shutdown disposes every leased Laser3D exactly once.
- Shutdown with a null manager returns without throwing.